Two faults in saving samples need fixing. When validation refuses a save made with Save & Close, the window should stay open with the user's edits, so nothing typed is lost. Saving the same sample list twice should not corrupt remarks that contain apostrophes: a remark like 5' x 2' must read back exactly as it was entered.

The sample-editing test checks that a refused save shows the "integer" and "unique" messages and marks the bad cells red, but it only exercises buttonSave. The more dangerous path is buttonSaveClose. If a refused save still closes the form, the red cells and the user's edits are gone. I'll switch the test to that button and assert that form.Visible is still true after the refusal. The close has to happen only once validation passes, and I need to check how the Save & Close handler orders those two steps.

For remarks, SQL text values are escaped with PrepareString. My guess is that SaveSamples writes the escaped text back into the Remark of the sample objects passed in, instead of using a local copy. A second save of the same list would then double the apostrophes, and the stored remark would drift. The fix is to escape only while building the statement. The test should set a remark with two apostrophes, call SaveSamples twice, read the samples back with GetSampleInfoOnSampleGroupID, and expect the remark to be unchanged.